When an enemy with shouldFadeOut is shot while another character in its enemiesToKill list is still alive, its sprite fades away even though it does not actually die. The fade-out should happen only when the character really dies.

Kill begins by adding a FadeIn component set to fade out whenever shouldFadeOut is true, before any other logic runs. Further down, Kill checks the enemiesToKill gate, and a character whose linked enemies are still alive goes on living. The fade has already started by then, so a shot that does not kill anything still leaves the sprite faded and invisible while the character keeps acting. The fix is to move the fade-out block below the gate, next to the wave-death counting, which already sits there so that each death is counted once. I'm moving the block rather than adding a second check at the top, so that "really dies" is decided in one place.

A test should set shouldFadeOut on Target, link Civilian through enemiesToKill, and shoot Target. After a wait, TargetSprite's alpha should still be 1 and no kill achievement should unlock. Then it should clear the list, shoot again, and expect the normal death.